Async resource loading only works for five named asset types. Requesting any other type, such as a TextAsset, never sets up a request, so the callback never fires with the asset. Any type Unity can load should arrive through the same async path.

Inside DCResourceAsync, LoadAsync switches on the type name. It issues a generic Resources.LoadAsync for a handful of types, AudioClip among them. For any other type it falls through and leaves _request unset, and the doc comment even says so. A caller asking for a TextAsset therefore gets no working load. The fix is a default branch that calls the non-generic Resources.LoadAsync(_path, _type). I prefer that to adding a TextAsset case, because it covers every other type at once and leaves the five explicit cases untouched. I also need to update the comment.

The platform test should queue a TextAsset load before the tagged sprite loads. It should then assert that the callback receives the registered instance and the path "txt". Ordering matters too, so the expected sequence becomes p3, txt, p1, p2c, and the wait condition becomes four callbacks instead of three.